The Intel label's combined order-and-cylinder value crashes when the production order number (without "WO-") plus the cylinder number comes to fewer than 13 characters. Short inputs should produce the whole combined text instead of throwing, and longer inputs should still be cut to 13 characters.

The property strips "WO-" from ProductionOrderNumber, appends CylinderNumber, and always returns Substring(0, 13). Its comment says outright that the combined string has to be at least 13 characters or Substring throws. So any order and cylinder number that together come out shorter, or an empty cylinder with an order number under 13 characters, makes reading the property raise an ArgumentOutOfRangeException. That probably breaks label generation for the whole record, not just this one field. I'll keep the 13-character cap Intel requires and return the combined string unchanged when it is 13 characters or shorter.

I'm not padding short values, because nothing here says Intel wants a fixed width. A length check seems better than wrapping the call in try/catch. The comment should say "at most the first 13 characters." A null CylinderNumber already formats as empty, but a null ProductionOrderNumber would still throw on Replace, and that is outside this fix. Tests should cover the example, "WO-1234567" plus "890123" giving "1234567890123". They should also cover a short pair returned in full, exactly 13 characters returned as-is, and a longer pair truncated to 13.